The equipment inlay frame builds its own row of quality stars instead of using the shared star rendering that other screens probably use. That can drift out of step with the rest of the UI. The stars here should come from the common helper, so that star count and spacing follow one rule across the game.

Right now EquipInlayFrameWapper has a private RefreshStar(quality) that clears StarParent and then builds the row. It shows quality+1 stars for qualities 1 to 4, five stars for quality 5, and none otherwise. Each star is instantiated from the Star prefab, activated, reparented and scaled to one. They are centred 20 units apart, scaled by GameItem.starDisRate. It is a local copy of logic that belongs in one place. I want to call UIUtils.CreateStarsByQuality with the quality, StarParent.transform, the Star template and GameItem.starDisRate, and then delete RefreshStar.

Before I rely on the helper, I still need to check a few things. Does it destroy StarParent's existing children first? Refreshing the frame repeatedly must not pile up stars. Does it use the same count mapping, including zero stars for out-of-range quality and five for quality 5? Does it activate the clones and set the same spacing? If any of that differs, this frame will look different, so I'll confirm rather than assume. A test or visual check should pin down the star count for every quality from 0 to 5 and above. It should also confirm that a second refresh leaves exactly one set of stars, centred on the parent.